Each ZallaRex status effect spells its name out twice: once in its name constant and again as a literal when computing its hash. A rename or typo can let the two drift, so lookups by hash quietly miss the effect. Each hash should always follow the effect's name.

Today SE_ZallaRex_BarkSkin and SE_ZallaRex_AncientBarkSkin build Hash from a string literal that repeats the text of SEName. The same pattern appears across the other ZallaRex effects. The values agree now, but only by hand. I'll derive Hash from SEName.GetStableHashCode() so there is a single source of truth. Since every literal matches its constant, the hash values stay the same. Declaring Hash above SEName is fine, because a const is resolved at compile time, not during static initialisation.

The subclass needs care. In AncientBarkSkin, the unqualified SEName resolves to its own new const and not to BarkSkin's, so its hash stays distinct. Any derived effect without its own SEName would silently pick up the base name. In some of the other classes, such as DamnedFury, March, RoyalGuard and RuneShell, I still need to confirm that an SEName is declared. A test should assert, for each effect, that Hash equals the stable hash of its previous literal, and that BarkSkin and AncientBarkSkin differ.